The commission manager has no way to add a settled amount to a user's running earnings total. It also has no way to start a commission record for a user on a site. Distribution and settlement flows need both, and they must fit the existing pattern where the caller saves.

UserCommissionsManager already has a helper that adjusts PendingAuditingWithdraw in memory and leaves saving to the caller. The new distribution work, with salespeople, invite relationships and settlement, also needs to bump TotalEarnings. It needs to create a UserCommissions row when a user has none on a site. Without helpers, each caller would have to set these fields itself. I am adding a method that adds a signed amount to TotalEarnings, where a negative amount takes earnings off. I am also adding one that builds a new UserCommissions from userId, siteCode and the four amounts.

Both methods stay Task-returning and no-save, like the sibling helper. That keeps the whole settlement inside one unit of work the caller controls, instead of each manager call going to the repository. The create method does not check for an existing row. Callers probably need to look one up first, and that still needs a look. Tests should check that the total changes by exactly the signed amount, including negatives. They should also check that every field passed to create lands on the new row.